When the app runs under a non-English culture such as German, searching sales or purchase transactions by date range returns nothing or fails. The month abbreviation in the query text depends on the user's locale. Date-filtered searches should return the same rows whatever culture the machine uses.

Right now the search builds its WHERE clause by formatting StartDate and StopDate with "dd/MMM/yyyy" and no culture. The MMM specifier uses the thread's CurrentCulture for month names. Under de-DE that produces German abbreviations, so December comes out as "Dez" instead of "Dec". The database probably expects English month names, as the stored values like '14/Dec/2026' suggest, so the literal either fails to parse or compares wrongly. I'll pass CultureInfo.InvariantCulture to both ToString calls so the month text is always English. Switching to an ISO or numeric format would also work, but the dd/MMM/yyyy shape the data already uses is what this code expects, so keeping the format and pinning the culture is the smallest change. BETWEEN stays inclusive of both ends.

The purchase-side search in another DAL class builds the same clause, so it needs the identical fix. A test should insert a sales head and a purchase head dated mid-December and switch the thread culture to de-DE. It should run both SearchDetails calls over the whole month, restore the culture, and assert each result holds exactly that row.